The Photon request classes override their base-class hooks under different names. The operation code is sometimes a property and sometimes a method, and request building and response parsing have several spellings. The request layer should use one consistent naming so these classes read and maintain alike.

In GetStringArrayRequest the operation code is an overridden property `OperationCode` that returns 13. The request is built in `BuildOpRequest`, and `ProcessResponse` reads parameter 20 into `PhotonSessionState.cachedStrings`. Sibling requests use other names for the same three hooks: `CreateOperationRequest`, `CreateOperation`, `BuildRequest`, `ReadResponse` and `ParseOperationResponse`, plus an `OperationCode()` method. I am settling on `GetOperationCode()`, `BuildOperationRequest()` and `ParseResponse()`. The operation code becomes a method rather than a property because at least one other request already overrides it as a method, and a plain method name avoids clashing with `OperationRequest.OperationCode`.

These are overrides, so `PhotonServiceRequest<T>` and the other request base classes probably need the matching abstract members renamed, or the build fails. Only names change here, apart from the operation code turning from a property into a method. The returned 13, the empty `OperationRequest` and the caching into `cachedStrings` stay as they are. Comments that name the old hooks also need updating. A test should confirm this request still reports code 13 and that parsing still fills `cachedStrings` from parameter 20.